In the panel-loading routine of the ReMapping_Tool, one boolean is named `found_realsSetting`, which is misspelled and does not describe what it tracks. It records whether the current section path matched a default section. Give it a clear, correctly spelled name so the search-and-fallback logic reads correctly. Behaviour must not change.

The routine builds `pathSection` and loops over the default sections. When one equals `pathSection`, it sets the flag and breaks. If no match is found, it falls back to "D" + RCpanel[NowPanel]. Later, the same flag decides whether keys come from `getDefault.GetAllKey(pathSection)`. It also decides, in two separate loops over `key`, whether each func is checked against `UserKey`. So the flag really means "the path matched a default section". The current name, with its misspelling, hides that meaning and makes the branches hard to follow.

This is a pure rename to `foundDefault`. I am not changing any logic, and I am not merging it with the separate `found` variable, which seems to track something else. Every use is in this one method: the declaration, the assignment in the loop, the fallback check, the key selection, and the two per-func branches. All of them have to change together or the file won't compile. The compiler catches any I miss, and the existing behaviour of both the default path and the fallback path should stay the same.